The order page's SaveData call is only tested with a valid quantity. Nothing checks what happens when the quantity is non-numeric or blank. I want tests that pin this down: a non-numeric quantity should be rejected and leave the saved row unchanged, and a blank quantity should save as zero.

Today SiparisTests saves quantity "4" with a quoted note through SaveData. It then checks MIKTAR1, MIKTAR2, SIPMIKTAR and ACK on the GD001 row. The quantity most likely reaches SQL as an nvarchar parameter, and the server converts it to float. So "abc" should come back as the database error text, not as "ok". An empty string probably converts to 0 on the server side. I want the tests to lock in both behaviours so a later change to the conversion or the error handling shows up.

For the bad input, I assert StartsWith on "Error converting data type nvarchar to float." rather than equality, since the returned message may carry more after that sentence. I then reread the row and expect MIKTAR1 still "4", which shows the failed call did not change MIKTAR1. For the blank case I expect "ok" and MIKTAR1 "0". These checks go before the delete-button checks so the existing permission assertions stay last.